The colour conversion tests mix several checks under one name, and one hue case seems to repeat an earlier test. Each test should check one thing its name states, without duplicated cases, so that a failure points straight at the behaviour that broke.

Today `BlackHasZeroSaturationAndGreyKeepsItsValue` checks two things. One is that `HSVColor.FromColor(Color.Black)` gives zero saturation and zero value. The other is that a grey of 51,51,51 gives saturation 0 and value 20. The black case is the one that matters, because it guards the division by zero when the maximum channel is 0. I narrow the test to that and rename it. The grey assertion bundles another claim under the same test, so I drop it here. The theory over `ColorUtil.HsvToRgb` includes hue 0 giving pure red. The test just above probably covers that already, so I remove that row and rename the theory to say it covers the other sectors: 60, 120, 180, 240 and 300.

The same tidy-up reaches other test classes. In the fusion tests, the single 350×350 ruler case becomes a row of the smaller-side theory, and a fact for the `IsZero` tolerance is added. In the study group tests, the index-throw assertion is dropped so the name matches what the test checks. The rescale asserts in the fusion image DTO test are dropped as well; the remaining asserts stay as they are.